The headless console driver for the game's UI can press buttons and toggle settings, but it cannot check how leaderboard rows display a country flag or a player's profile picture. It also cannot check what the custom debug GUIs report. I want console commands that load a flag or picture into a leaderboard row and print the resulting texture's size and depth. I also want a command that lists and renders every custom GUI. Without these, regressions in image loading and in the debug panels go unnoticed.

The command loop in Program switches on the command word and takes an argument. Existing cases like the SFX toggle call into Game_System_Logic.GSL, and unknown words print "unknown command". There is nothing that exercises loadcountryimage, fbloadimage or the KGFICustomGUI implementations. For "flag" I create a GameObject named "LeaderboardRow" and set loadcountryimage.loadnowimg to the argument. The name probably matters to how those components find their target, which still needs a look. A single Host.Step of 0.02 seconds should let the component apply its texture. For "picture", fbloadimage.loadimage is probably asynchronous. So I step the host until a UITexture appears, capped at 500 steps, so that a failed load cannot hang the driver. If the cap is hit, the output still reports "texture: none".

I put the shared reporting in a ShowTexture helper. It prints "texture: none" when either the UITexture or its mainTexture is missing. Otherwise it prints the texture's dimensions, its displayed width and height, and its depth. Then it destroys the row so repeated commands do not pile up. For "gui" I find every MonoBehaviour that implements KGFICustomGUI, print its name, header and icon name (or "none"), and call Render. Tests should pin the exact output for a known flag code, for a missing picture, and for the GUI listing.